The form code is full of bare magic numbers. The backspace key is checked as character 8. The signed 16-bit limit appears as a literal 32767. The success result of the protocol calls getWrite and getRead is compared against a literal 0. A reader has to know what each number means, and the code is easy to get wrong. The checks should read by their meaning while behaving exactly as they do today.

Today the key-press filters let backspace through by comparing e.KeyChar against (char)8, or against a plain 8. The value-conversion paths choose between int and short by comparing against 32767. Every call into Common.SAgreement.getWrite or getRead treats a return of 0 as success. None of these numbers say what they stand for. I am replacing them with names that already carry the meaning: (char)Keys.Back, short.MaxValue, and SensorAgreement.Agreement.CALLCORRECT. I prefer these over new private constants in each form because they are shared and self-documenting. Behaviour must not change. (char)Keys.Back is 8, short.MaxValue is 32767, and CALLCORRECT needs to be 0. I still need to confirm that CALLCORRECT is 0 and that its type compares cleanly with the getWrite/getRead return type.

The same pattern repeats across several forms: the high-speed sender, the modbus command and polling code, the hex-input boxes, and the device scan. I am updating all of them together so no bare 0 success checks or character 8 checks are left behind. A test should pin down the unchanged behaviour at the boundaries. Backspace still passes the hex filters. A value of exactly 32767 still takes the short path and 32768 takes the int path. A zero return from getWrite or getRead still queues the command.